The promo code check reports its outcome inconsistently across the plugin's models. One model treats a "Default" result as a successfully applied code, while another expects "Success". The "not active" state is also named loosely. Because of this, it is easy to misread whether a code was actually applied. It is also easy to wire a screen to the wrong outcome. I want one clear, shared meaning for "the promo code was applied" and for "the promo code is not available". Every caller should then read the check result the same way.

In this model, the code entry path calls PromocodeHelper.CheckPromocode and treats PromocodeStatus.Default as success. On that result it calls order.SetPromocodeData and goes to the successful promocode view. NotFound, NotActive and TimeOut go to the error branch through order.SetPromocodeStatus. The MTS cashback fallback marks MtsCashBackNotFound whenever the check result is not Default. The bonus link scan path also treats Default from OnBonusLinkScanned as "applied", then removes the promocode and sets Disabled. The sibling model does the same checks against Success instead. So the helper's result is being read through two different names for one outcome. "Default" is a poor name for success, because it reads like an untouched initial state.

I am renaming the meaning at the source rather than adding an alias next to Default or Success. Two names for one value would let the models drift again. With Applied as the single success value and NotAvailable in place of NotActive, removing the old members makes the compiler flag every stale comparison, including in files I have not opened yet. The PromocodeStatus enum and CheckPromocode itself still need matching edits. I should also confirm whether Default survives as a plain initial state. If it does, no success branch may compare against it any more.

Alongside this, the successful promocode view Generator takes default values for PromocodeAction and WindowsParrent, and the error promocode view Generator takes a default value for WindowsParrent, so their existing calls keep working. Tests should pin several behaviours. An applied code stores the data and opens the success view. NotFound, NotAvailable and TimeOut each record the status and take the error branch. The cashback fallback yields MtsCashBackNotFound only when the result is not Applied. An applied bonus link disables the promocode.